The environment-block builder in ProcessFactory works correctly, but its body reads like a first draft. It has numbered step comments ("1.", "2a.", "3."), temporary locals that are used only once, and a cast of the native block pointer to nint just to compare it with zero. I want it tidied for readability with no change in behaviour, so later edits to this code that hands environments to child processes are less likely to introduce mistakes.

Today the method calls CreateEnvironmentBlock for the token and parses that block into a dictionary. It forces USERNAME and USERDOMAIN from Environment.UserName and Environment.UserDomainName, then applies managedStartInfo.EnvironmentVariables on top, so callers can still replace those two values. It rebuilds the block sorted with OrdinalIgnoreCase, appends the double-null terminator, encodes it as UTF-16 bytes, and frees the native block in a finally. The logic is fine. The noise is in how it is written: numbered comments that suggest a fixed sequence, the userName/userDomain and bytes locals that add nothing, and the check (nint)envBlockPtr != 0 when the pointer can simply be compared to null.

I'll inline the two environment lookups into the dictionary assignments. I'll return the encoded bytes directly. I'll reword the comments without numbers, but I'm keeping the explanations of why the username overrides come first and why the block uses UTF-16 with two terminating nulls. I'll also change the finally check to envBlockPtr != null. That is equivalent for a native pointer, including when CreateEnvironmentBlock fails before setting it, and it avoids the cast. The ordering of overrides, the sort comparer and the terminator all stay the same. A test should pin down that caller-supplied USERNAME still wins, that the output ends with two UTF-16 nulls, and that keys are sorted case-insensitively.